The print settings form still reads and writes the report options through member names that the options object no longer uses. The alternate-line colour and blend, the per-element line width, the connecting-line settings and the print preview font settings are now reached through reorganised groups with different names. Until the form is brought in line it does not build. It must also keep writing each value to the same underlying setting as before. Resetting defaults, changing an element's line width and changing font names should all behave exactly as they do now.

Today the reset branch stores LightSlateGray and a value of 30 in AlternateLines.BackColor and AlternateLines.AlphaBlend, then prints a standard preview. The width handler loops over every selected ColorItem in ElementList. It rounds the combo text with Math.Round and narrows it to Int16 into Elements(item.Value).LineStyle.Width. The font-name handler branches on PrintPreviewSettings.ColorUsing compared with CType(2, enColorUsing). Outside that mode it renames both the editor and custom font for the single selected item. In that mode it renames the custom font for every selected item. It then walks _controlGroups through CallByName, using a member name read from StringTable entry 37068, and renames only the groups flagged isCodeFont.

The options object has been regrouped. Alternate-line colour now lives in PageLayout, with Color and Intensity. Elements becomes Entries. Connecting lines become Margins. PrintPreviewSettings becomes Fonts. The old split between Style and LineStyle is folded into a single Pen. Two formerly distinct members, AlternateLines.BackColor and AlternateLines.Color, now map to the same PageLayout.Color. I need to confirm that is the intended single setting, not an accidental merge.

I'm doing a straight rename at each use site rather than adding forwarding properties with the old names on the options type. Shims would keep two vocabularies alive and hide which group a value really belongs to. The CallByName call still targets the CustomFontItems collection, now reached through Fonts. The string-table member name should therefore still resolve, though I should check that the collection's member itself was not renamed. The branching logic, the CType(2, …) comparison, the rounding and the Int16 narrowing all stay as they are. One thing to check is the type of Intensity: ScaleNumeric.Value is a Decimal, and it previously went into AlphaBlend without an explicit conversion.

The other partial files of this form need the same treatment. That covers the font-size handler, the colour-picked handlers for element, margin pen and font background/foreground, and the load routine that reads alignment, paper size and margins. Any other code referencing the old option names will also need a search.

Tests should pin down several behaviours. A reset leaves PageLayout.Color at LightSlateGray and Intensity at 30. A width choice is applied to every selected entry's Pen. Outside mode 2, a font-name change updates both the editor and custom items for the one selected entry. In mode 2 it updates only the custom items for all selections, plus the code-font groups.